The JNI wrapper methods on the Java-bridge classes (Object, Class, String, CharSequence and others) each store the call result in a throwaway `__ret` local just to return it on the next line. This clutters code that people read and maintain. These methods should return the result directly, with no change in behaviour.

Every wrapper method today has the same shape. It makes the JNI call, such as `hashCode_mid0.CallInt(this)` or `new String(toString_mid8.CallObject(this))`, and puts the result in a local named `__ret`. The next line returns that local. The local does no work: there is no conversion, no null check and no cleanup between the two lines. I want each pair to become a single return of the same expression, so the call target, arguments and wrapping stay exactly as they are. `getClass` still builds a new `Class`, and statics still pass a null target.

There is one subtle spot. Some locals have a narrower type than the method's declared return type, for example `ClassLoaderJNIImpl` in `getClassLoader` and `CharSequenceJNIImpl` in `subSequence`. Returning the `new` expression directly converts it implicitly, just as the local did, so this is fine. Explanatory comments stay above the return. The same rewrite applies across the other wrapper files. Tests should confirm the results are unchanged, for example that `getClass` still gives distinct wrappers on repeated calls.